Removing outputs from one lift local reflex also deletes the matching output links of every other local reflex that uses the same output, which corrupts unrelated reflexes. The lift network reflex setup also queues each new reflex too early. Both should only touch the reflex being worked on.

When outputs are removed from a local reflex, the query on liftLocalReflexOutputRepository picks up every LiftLocalReflexes_Outputs row whose OutputUID is in outputsToDelete. It does not restrict by reflex. An output can be linked to several local reflexes, so the other reflexes lose their links too. The fix is to add p.LiftLocalReflexUID == liftLocalReflex.UID to the same predicate. That keeps the one query, rather than filtering in memory after loading. A test should set up two reflexes sharing an output, remove it from one, and assert that the other's link survives.

In the network reflex setup, each LiftNetworkReflex is pushed onto networkReflexesToAdd right after its name is trimmed to under 50 characters, before the loop over i from 1 to 4. I am dropping that early add. It probably queues the reflex a second time, or before it is fully built. I still need to confirm that it is added exactly once further down in that method. Otherwise no network reflexes get saved at all. A test should check the count of queued reflexes per controller and magazine.